The category and product loading code in the ProductCatalog form creates XmlDocument objects that are immediately overwritten, and an XmlNameTable that is never used. This dead allocation clutters the code and misleads readers about what matters. Tidy it up without changing behaviour.

Right now the load path creates a fresh XmlDocument for categories. After two blank lines it replaces that with the result of proxy.GetCategories(), so the first instance is thrown away. The foreach over categoryList does the same thing: it builds a new XmlDocument, overwrites it with proxy.GetProducts(node.text), and only then passes it to AddProducts. At the top of AddProducts an XmlNameTable called nt is created and never read. The comment below it says local-name() matching is what handles namespaces, so nt looks like leftover scaffolding. None of these objects is used, and each one suggests to a reader that something is being set up when nothing is.

I'll initialise categories straight from GetCategories() and pass GetProducts(node.text) directly into AddProducts. I'll also drop the nt line. Behaviour stays the same, because the discarded objects were never read or stored, and the exception handling around these calls doesn't change. A null return from the proxy reaches AddProducts exactly as before. No other code has to change.